Throughout the networking scripts, string literals passed to Debug.LogError are needlessly cast to object. Similar noise shows up elsewhere, such as `as GameObject` after Instantiate and an extra float cast. Clean up these redundant casts so the code reads plainly, with no change in behaviour.

In the Name class, the four guard methods each log through Debug.LogError((object)"…") when a Command or RPC runs on the wrong side. These are the checks on NetworkServer.active and NetworkClient.active. Debug.LogError takes an object parameter, so a string literal already converts to it implicitly. The cast is pure noise, and the compiler probably flags it as redundant. The log text and the branch logic around these calls stay exactly as they are.

I am dropping the cast rather than switching to another logging helper. That keeps the change to noise removal with identical output. The same pattern is in BotHandler, BotHealth, GlobalLeaderboard and PlayerController, so I am removing it there too. Related redundancies also go: `as GameObject` on the generic Instantiate results in BotHandler and Health, and the (float) cast in Health's score-times-1.75f credit calculation. The rest of the project still needs a scan for the same pattern. No behavioural test is needed. The project should compile cleanly, and the error messages should stay word-for-word the same.